Picking a travel point that happens to sit at the same coordinates as an unset "last return" or "last death" record gets the wrong city and label. This probably hits at default coordinates. Unset records should be ignored, so the destination keeps its normal city and name.

Right now the code labels a destination by comparing pos against the character's saved lastReturn and lastDeath coordinates with SamePoint. On a match it overrides cityId with lastReturnCityId or lastDeathCityId and sets a special label. The comparison never asks whether those records were ever filled in. Probably a character that has never returned to a city or died has zeroed coordinates and a city id of 0. Any position that lines up with those defaults then gets hijacked, cityId turns into 0, and the player sees the wrong label.

I'll treat a city id greater than 0 as the signal that a record is real, and gate each SamePoint check on it. That's cheaper and clearer than adding a separate "has value" flag to the character data. When the return record is unset, the death branch still gets checked, and otherwise cityId stays as CurrentCity's id or 0. A test should put a position at the default coordinates with unset records and confirm label stays null and cityId stays unchanged.